In the Attendance module, a person's local calendars, calendar templates and working-time models cannot be kept with the person record in the Osoba agenda. There is nowhere to attach them or save them. Calendar templates have a related problem. Their template items and planned shifts can be attached on the client side, but saving the template writes nothing. The link and the item order are lost, and items removed in the client stay linked to the template. Users need these assignments to persist when the record is saved, so that attendance evaluation sees the correct calendar, template and model for each person.

Today SablonaPolozkaSablonyServerDataPack and SablonaPlanovanaSmenaServerDataPack both have empty Save overrides. Their comments say the records "are stored in their own agenda", which is why nothing happens here. In practice, when the client edits the list of template items or planned shifts under a SablonaKalendare, the server discards that list. The ID_SablonaKalendare column on PolozkaSablony and PlanovanaSmena is never written from the template side, and the Poradi (order) of template items is never written either.

For these two packs I want full replacement semantics. Step one clears the link on every row that currently points to the parent: ID_SablonaKalendare = NULL for both tables, and Poradi = NULL as well for items. Step two re-links each row in the incoming list by its primary key, setting the template id and, for items, polozka.Poradi. This correctly handles removals: an item dropped in the client ends up unlinked rather than deleted, which matches the idea that the rows belong to their own agenda and only the association lives here. I handle a null Data by iterating over an empty list, so that case means "unlink everything". The alternative would be to diff the old and new sets. That is more code and gives no benefit, because the two UPDATEs run in the same dataAccess as the parent save.

For the person, there are three m:n link tables: OsobaMistniKalendar, OsobaSablonaKalendare and OsobaModelPracovniDoby. Each has ID_Osoba plus the id of the linked record. VazbaServerDataPack<T> already handles a link table from Tabulka, SloupecRodic and SloupecPolozka, so I only add three thin subclasses. Each one supplies Polozka(id), which loads the linked record through its service (MistniKalendarService, SablonaKalendareService, ModelPracovniDobyService) with IdUzivatel and wraps it in the link class. Each also supplies IdPolozky, which returns the wrapped record's IdRecord. If Get returns null (the record was deleted or is not visible to the user), Polozka returns null. The base class presumably skips such entries, but I still need to check that it does. The aliases DpOsobaKalendar, DpOsobaSablonaKalendare and DpOsobaModelPracovniDoby must exactly match what the installation registers under the Osoba agenda. The schema setup adds them with AgendaPrvkyPridat, and the names there match.

Elsewhere, the client needs controls that show and edit these lists. A generic records-of-another-agenda control, with add, remove and open, fits all five cases. The agenda tree setup also has to expose ID_ columns under the data-pack aliases the client reads, for example ID_SablonaKalendare under DpSablonaKalendare. The OsobaMistniKalendar and similar client classes must carry MistniKalendar, SablonaKalendare and Model properties with those exact names.

One edge case is a planned shift or item that is currently linked to a different template and gets added here. The re-link UPDATE moves it silently, which is acceptable because a row can reference only one template. Another is that Poradi comes straight from the client objects, so the client must number items before saving. Otherwise the order saved is whatever Poradi the objects already hold, possibly null.

Tests should cover several cases. Saving a template with items A and B with orders 1 and 2 sets their ID_SablonaKalendare and Poradi. Saving again with only B leaves A with NULL in both columns. Saving with an empty or null list unlinks all rows. Planned shifts should show the same behaviour without order. For a person, saving with two calendars, one template and one model should produce the matching rows in the three link tables, and reloading should return wrapped records whose ids match.